When a player clears a main stage and beats their score, the friends' ranking shown after tapping Next on the result popup stays stale. The player's new best should be re-ranked so the result flow can show a ranking-up when they pass a friend.

Right now, on a clear, GameManager adds the stage bonus and computes the star rate. It then records the result through ClientDataManager.SetStageClearInfo. Nothing updates the friends' score list that may already be loaded for that stage, so the result popup's Next step has no new placement to compare against and never shows a ranking up. The fix belongs right after the clear info is saved, inside the isClear branch, because the saved best score is what the ranking should reflect.

I limit the re-rank to PlayType.kMain, since the ranking is keyed by stageNum for main stages. I also only call UpdateClearedMyScore when GetStageScoreList(stageNum) is non-null. If no ranking has been fetched, there is nothing to re-rank, and calling it could probably fault or build a bogus list. Failed runs leave the ranking untouched. A test should check that a main-stage clear with a loaded list re-ranks the player's entry, and that a clear with no loaded list, or a non-main stage, leaves things alone.